The coverage runner's process-launch code in TestDriven.TestRunner.Coverage is a little cluttered. A throwaway delegate local is used for just one lookup, and the `ProcessInvoker` variable is named `process`, which reads like a `System.Diagnostics.Process`. Tidy this up so the launch code is clearer, with no change in behaviour.

Right now the method builds the `args` array and works out `is32BitProcess` from `ImageUtilities.Is32Bit(assemblyPath)`. It then stores `new RunDelegate(run)` in a `Delegate del` local only so it can pass `del.Method` to the `ProcessInvoker` constructor. The `using` variable is called `process`, yet it is an invoker, and its `StartInfo` is then adjusted with `UseShellExecute = false` and `CreateNoWindow = true`. I want to inline the delegate creation straight into the constructor call and rename the variable to `invoker`. That way the name says what the object is and the one-use local goes away.

This is purely cosmetic. The same `MethodInfo`, bitness flag and argument array reach `ProcessInvoker`, and the start-info settings are unchanged. Every later use of `process` inside the `using` block, beyond the `StartInfo` read, probably needs renaming too, so I'll check the rest of the block. In the Mono runner I'm also dropping a stray semicolon after a block in the `SdkInstallRoot` lookup. No new test is needed beyond confirming that existing coverage runs still launch the child process.